In the guided tour, when the step bubble sizes itself to its text, the description can run down over the step buttons and cover the "İlerle" button. The text should always end above the buttons so the user can read it and move on.

The tour test already opens Odaklanmafrm.Goster on the sale window and checks that txtAciklama shows "Ürünün barkodunu okutun." with a height above 20. Nothing checks where the description sits against btnIlerle. The bubble opened with the third argument set to true probably grows to fit its text. The likely cause is that the RichTextBox height is set without pushing the step buttons down, or the buttons keep a fixed position. I still need to read the layout code in Odaklanmafrm to confirm which.

The fix belongs in that layout. The buttons, or the bubble's height, should follow the description's bottom edge. Simply capping the text box would hide part of the explanation. The test should open the tour a second time with true and assert that aciklama.Bottom is no greater than btnIlerle.Top. The failure message should give both values, and the bubble should be closed afterwards.